The discharge entry page's code-behind has several places where objects are created and then immediately thrown away. A `PatientBLL` is built during the patient search and never used. Several locals, such as the op-number check result, the block-patient table, the menu rights table and the user-rights DTO, are first set to an empty value or new instance and then overwritten on the next line. This is confusing to read and does needless work. Please tidy these spots up so each variable is assigned once. Behaviour must stay exactly the same.

In the patient search path, a `PatientBLL` is constructed and then never used. It is probably a leftover. The other cases follow the same pattern of declare-then-overwrite. `res` starts as an empty string before taking the result of `_registrationBLL.CheckValidOpNumber`. `checkBlock` starts as a new `DataTable` before taking `GetRPBlockPatient`. In the rights method, `_dtrights` gets a new `DataTable` twice before `GetUserMenuData` replaces it. `_UserRightsDto` gets a fresh `UserRightsDto` that `GetUserRightsByUniqueid` immediately overwrites. None of these first values is ever read, so each one is only thrown away at once.

My plan is to fold each of these into a single declaration with an initializer, and to delete the unused `PatientBLL` line. I am keeping `_menuBll` and `_UserProfileDAL` as named locals because they are used right away. I am not moving the calls or changing their arguments, so the order of BLL/DAL calls and their session inputs stays the same. The one thing to check is whether constructing `PatientBLL` had a side effect that something depended on. From this page nothing reads it, but its constructor still needs a quick look before I drop it.

There are edge cases where the old empty defaults could have mattered: `GetRPBlockPatient` returning null, or `GetUserRightsByUniqueid` returning null. In both, the old code would also have ended up holding that null, because the assignment replaced the default. So `checkBlock.Rows.Count` and any later use of `_UserRightsDto` fail or pass exactly as before. The same applies to `res`, since the comparisons against "False" and "0" see the returned value either way. No other file needs changing. There is no new behaviour to pin down with a test. At most, an existing test of patient search covers the valid, invalid ("False"/"0") and blocked paths, plus a test of the rights-driven save/delete button toggling. Those should keep passing unchanged.